When the app starts without a network connection, everything waiting on the launch data hangs. The fetch keeps retrying indefinitely, so no screen or component that needs startup data ever hears back. Even when a fetch does finish, listeners can be handed a null result and must guard against it. Startup data fetching should give up after a bounded number of spaced tries. It should always notify listeners, with a usable empty result if nothing ever loaded. The user-info section of the launch data should also be applied like the other sections.

Right now StartDataGetter hands FetchFromServer to GarmeTo.Resolver.ResolveAsync with a count of 5. The comment beside that call says the resolver retries up to 5 times, but while offline it probably just keeps going. Every caller waiting on _currentFetch is held with it, and the OnDataReceived event never fires. When the event does fire, it passes Data, which can still be null. Other code, such as the inbox section's handler, then has to null-check the root.

I'd rather not depend on the resolver's loop here. I'll write a small loop in place of ResolveAsync. It calls FetchFromServer, which returns success as a bool, and on failure it waits a RetryDelay and tries again, up to MaxAttempts tries in total. MaxAttempts is a constant of 5. RetryDelay is an internal settable property defaulting to 5 seconds, so a test can shorten it. After the loop I take Data, or a fresh Root when it is still null, and raise the event with that on the UI thread. This way listeners always get an object, even if every attempt failed. Existing handlers keep their null checks, which still work. Separately, DataType.UserInfo is missing from _applyHandlers, so I'll add an entry that copies user over like the other sections. I'll also drop the unused Firebase.Storage and System.Security.AccessControl usings.

Tests should cover three cases. A fetch that keeps failing should stop after exactly MaxAttempts calls and still raise OnDataReceived with a non-null Root. A fetch that succeeds on a later try should stop retrying at once. Callers who arrive during a fetch should be released when it ends. Setting RetryDelay to zero keeps these tests fast.